When only some submodules are selected, the progress for the composite diagnostics (battery, wireless, memory, CPU, video) is wrong. The current step counts only the selected submodules, but the total counts all of them, so progress never reaches 100%. The total should count only the selected submodules.

In the battery diagnostic, the constructor sets Progress.Steps once to the sum of every sub-module's steps, including ones that the Submodules option will later exclude. GetProgress then recomputes CurrentStep, but only over the modules that pass Options.CheckOption. The two numbers come from different sets, so the ratio is wrong whenever the selection leaves a submodule out. The existing comments even describe this mismatch. The same pattern appears in the wireless, memory, CPU and video composites.

I could recompute Steps once when options are set, but the options are probably applied after construction. Recomputing inside GetProgress is simplest and matches how CurrentStep already works. I'll total Steps over the same filtered set, keep the constructor's initial value and reword its comment. I'll do the same in each sibling composite. A test should select one submodule on a composite such as Wireless with PingDiagnostic, then assert that Steps reflects only that submodule without calling Run.